Exporting a chart as an image fails when GDI+ has no installed encoder for the chosen format, as happens with icons. The export should still offer a save dialog, with a filter named after the format and its usual extension, rather than throwing.

Right now this export method builds the dialog filter from imageCodecInfo.FormatDescription and imageCodecInfo.FilenameExtension, and then passes both to ExportTo. The codec object comes from an encoder lookup that can return null when no encoder matches the format. In that case the first property access throws a NullReferenceException, and the user never reaches the dialog. I prefer to fall back here rather than reject null earlier, because the format argument is always present and carries enough to label the filter. The description then becomes format.ToString().ToUpper(). The extension becomes "*.ICO" for ImageFormat.Icon and "*." plus the upper-cased format name for anything else. Icon gets its own case because its usual extension differs from its name.

The other chart exporters build their filters the same way, so they need the same fallback to stay consistent. The comment near the GIF call that says ExportToImage throws also needs rewording. A test should pass a null codec with ImageFormat.Icon and check that the filter is "Image Files (*.ICON)|*.ICO". It should also check that a non-null codec still yields the codec's own description and pattern list.